Weapon setup code reads each weapon's shoot offset through `WeaponGeneralLogicDataV2.xzf`. That is an unclear alias that only forwards to `getSkillShootOffset`. Readers can't tell what the call returns. Weapon setup should use the descriptive accessor everywhere so the unclear alias can be retired.

In this file, `traceFrameNumber` and `throwSparkFrameNumber` are assigned from the `.x` and `.y` of `WeaponGeneralLogicDataV2.xzf(weaponTableNo)`. That alias is a one-line static that returns `getSkillShootOffset(id)`, so the value is the weapon's shoot offset cast to int. The name `xzf` says nothing about that. Other weapon classes use the same alias for their firing and muzzle offsets, and I plan to delete the alias from the data class. So every caller, this file included, has to switch to `getSkillShootOffset` directly. `GetMuzzleOffset` also wraps the same call, but it is just another alias, and calling the underlying getter is clearer than swapping one wrapper for another.

Behaviour should not change. The same `Vector2` is read, and the same truncating int casts apply to `.x` and `.y`. The two calls stay separate, as they are now. I still need to search the project for any remaining `xzf` references before removing it, or the build will break. A test only needs to confirm that both fields still equal the truncated components of `getSkillShootOffset` for a sample weapon index.